The XPS layer splitting that the viewer and printer depend on has no test coverage. Today nothing checks that the text layer keeps only the glyphs and correctly reports whether a page holds images, or that the "everything but images" and "images only" layers keep the right markup. A regression here would quietly break rendering and printing, so these layers need tests that pin down their behaviour.

The test file already builds small in-memory XPS packages with MakeXps and has Image and Text markup fragments, which the IsImageXps test uses. XpsGraphicsRemover has GetText, GetGeometry and GetImage, each of which copies the package and strips every fixed page down to one layer. GetText also passes back through a ref flag whether it found an image. I want one fact that builds a page with an image, a glyph run and a stroked vector Path, runs all three layers on it and compares the element names left on the page. The text layer should keep only Glyphs. The geometry layer should keep Glyphs and the vector Path. The image layer should keep the Path with its Path.Fill ImageBrush.

To read the result I add a PageElements helper. It opens the returned stream as a package, loads /Doc/Pages/0.fpage and joins the local names of the root's descendants, so the expected values stay short strings. This probably matches the page URI that MakeXps writes, which I still need to check. I also check the flag in both directions: true for the page with the image, then false after GetText runs on a text-only document with the same variable. That shows the flag gets reset rather than only ever set. I need System.Linq and System.Xml.Linq for the helper.